In the card-reading handler of the inspect-search form, the local holding the looked-up card record is called `reail`. The name says nothing about what it holds, so the code is harder to read. It should be named after the record type it holds, with behaviour left exactly as it is.

Right now the handler calls `cardreadHandler.getIcyhxx` with the typed card number. It keeps the resulting `Ic_yhxx00DTO` in `reail`. If that is null or has no `Brid00`, it shows the "card record not found" message and returns before `brid00` is overwritten. Otherwise it copies `Ickh00` back into `txtCardNo` and converts `Brid00` into `brid00` for `GetBrxxByid`. The name `reail` is unclear. Calling it `yhxx00` ties it to the DTO type and the `getIcyhxx` call, and matches names like `yw0000Dto` used in this code.

The rename is local, so I only need to update the null check, the `Brid00.HasValue` test, and the two assignments that read from it. In the companion file I'm also renaming the `xy` namespace alias to `extdto` for the same reason, and updating the one `Yj_yw0000ExtDTO` construction that uses it. Logic and messages stay unchanged. No new test is needed beyond checking that a missing or patient-less card still shows the message and stops, and that a valid card still fills `txtCardNo` and `brid00`.